Replacing an occurrence's whole property list through the API raises different events depending on the occurrence type. Examples are PropertiesOccChanged, PropertyChange, OnIODocumentModified and RecalculateEvent. Because of this, the property grid does not reliably refresh. Every such setter should raise the same property-grid update notification.

In this board-drawing part wrapper, the Properties setter assigns HpdPropertyList to the looked-up object. It then invokes NamedEvents.PropertiesOccChanged with the parent organizer and "Properties", and does not go through the undo storage command. The sibling wrappers do the same kind of wholesale replacement, but between them they raise several different event names. Listeners that refresh the property grid only respond to one of these, so some types update the grid and others do not. I will switch all of these setters to NamedEvents.PropGrid_Update. Other listeners subscribed to the old names may then stop firing for these setters, so that still needs a look. The payload stays the organizer plus "Properties", and the missing undo command stays as it is.

Within this namespace, the name BaseOccurrence resolves to the API type of that name, not the ProjectCore one. One wrapper uses nameof(BaseOccurrence.Properties), and another casts to BaseOccurrence. A namespace-level alias to QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence makes those refer to the program's class. I will add the same alias in each touched file. A test should set Properties on each wrapper type and assert that exactly PropGrid_Update fires with the organizer and "Properties".